Opening a blog link in this activity never shows the page, and the retry option in the error dialog fails the same way every time. Users should see the blog content load. Stopping audio playback should also shut the media player down cleanly, without it misbehaving.

Right now `webView` is never assigned anywhere in the activity. So `LoadBlogData` dereferences null as soon as it touches `webView.Settings` and falls into its catch block. The existing comment on the dialog's default retry branch even admits that retry just lands in that catch. The smallest fix is to create the `WebView` lazily inside `LoadBlogData` when it is null and make it the content view with `SetContentView`. The first call and any retry then both get a real view, and a second retry reuses the existing one instead of stacking new views. I'll rewrite the retry comment to match. I'm choosing this over wiring up a view from a layout because I'd still need to confirm that a layout resource with a web view actually exists.

In the audio stop path the code calls `mediaPlayer.Reset()` before `mediaPlayer.Stop()`. Android's MediaPlayer goes to the Idle state after reset, and calling stop there is an invalid-state call. Swapping the order to stop first and then reset fixes that. A test should check two things: that `LoadBlogData` displays content both on first use and after a retry, and that stopping playback logs no state error.